The EQA migration's metadata resolution dialog does not let a user pick a model reliably. When CUBEVALUE formulas referencing a cube such as "SalesCube" are migrated, choosing a model like "Sales" in that connection's row and pressing Update should convert every formula into a SpotlightData formula for that model. Under Mono, the dropdown cell swap, the edit and the commit of the pick misbehave, so the choice never takes effect. Cancel must still leave the formulas untouched. The converted formulas must compute the same values as formulas written with the members' plain names. A regression test should cover this.

To choose a model, the dialog's OpenDropdown swaps the row's read-only text cell for a DataGridViewComboBoxCell. It then calls BeginEdit, casts EditingControl to a ComboBox, hooks DropDownClosed and opens the list. The model applied is the one captured when the dropdown last closed (m_oLastSelectedValue). The dirty-state handler applies it only when IsCurrentCellDirty is true. RestoreCell later puts a DataGridViewTextBoxCell back in the same slot. On .NET this works. Under Mono's grid, almost every step goes wrong.

I see several separate causes. Assigning a cell at an index inserts it instead of replacing the old one, so the old cell has to be removed first. .NET refuses that removal, so the RemoveAt has to depend on Type.GetType("Mono.Runtime"), both in OpenDropdown and in RestoreCell. Mono also won't edit any cell of a read-only column. So I make the column editable just for the BeginEdit and set ReadOnly back straight after, rather than leaving the column permanently editable. When Items first binds, Mono moves the current cell to the first cell. Setting CurrentCell to the selected cell again before BeginEdit fixes that, and on .NET it is a no-op, so it needs no guard. In RestoreCell, Mono keeps the old cell current and in edit until the new cell is made current, so I assign CurrentCell explicitly there too.

The deeper problem is that Mono's grid never raises CurrentCellDirtyStateChanged, so the pick is never applied. I hook SelectionChangeCommitted on the combo box and call the existing handler through BeginInvoke. That way the handler runs after the commit message has been processed, not inside it. Inside the handler, IsCurrentCellDirty may be false on that path. So I also accept the case where the sender is the ComboBox and the row's ConnStringInfo.Model still differs from m_oLastSelectedValue. That comparison matters on .NET too: both paths probably fire there. Once the dirty path has applied the model, the row already holds it, and the commit path does not apply it a second time. I prefer this to duplicating the handler's logic in a new handler.

Edge cases are the read-only flag, which must always be restored, and the fact that the handler reads m_oLastSelectedValue rather than the cell. That value is set only when the dropdown closes. The test helper PickItem selects an index and invokes OnSelectionChangeCommitted, but it leaves the list open. So it now also sets DroppedDown to false before pumping messages, which makes DropDownClosed fire as it would after a real click. Its summary should say that the item click closes the list.

The new test puts two CUBEVALUE formulas on "SalesCube" into B3 and B4, covering Revenue for Q1 and Expenses for Q2. It runs the EBR task and presses EQA migration. Pressing Cancel must leave both formulas exactly as typed. A second run checks that row 0 shows "SalesCube", picks "Sales" in column 1, checks that the cell now reads "Sales", and presses Update.

Each converted formula must start with "=SpotlightData(" and mention Sales. Replacing its bracketed member references with the plain names must produce a different formula. I type that formula beside the original, refresh, and require no suppressed errors. Both originals must be positive and must equal their plain-name twins. This pins down that the conversion used the model picked in the dialog.